The context menu strips on the GaldaLia list views (and similar views) are still declared and built from the old `SymContextMenuStrip` control in `UI.Controls`. That control is being retired in favour of `PelvetroContextMenuStrip`. Every form needs to use the current control so the project builds against the updated UI library and the menus look and behave the same everywhere.

In this file, `m_ListViewContextMenu` is declared as `UI.Controls.SymContextMenuStrip`, and `InitializeComponent` builds it with the parameterless constructor. The same field pattern appears in several other GaldaLia forms. The context menu type is being renamed to `PelvetroContextMenuStrip`, so each declaration and each construction has to switch. Otherwise this form will probably stop compiling once the old type is gone.

I keep the rename narrow here. I swap only the field type and the `new` expression, and I keep the parameterless constructor this form already uses rather than switching to the `this.components` overload that other forms pass. Using that overload would change disposal ownership, which is beyond this task. Nothing else in this file needs touching unless menu code elsewhere refers to the old type by name, which still needs a look. Some companion files also drop `using` directives that no longer resolve. The designer `.resx` and any serialized type names should be checked too. There is no real behaviour to test. A build, plus opening the form and right-clicking the list to confirm the menu items still appear and fire, pins it down.